The service adapters rely on shared conversion helpers from SOAAdapter, and this set of adapter files should keep compiling and keep calling exactly the same helpers once those helpers are reached through a static import. Today some bare Transform calls and generic helper calls probably would not resolve, or would be ambiguous, in that setup. Profile conversions, including QuickAccessAreasIds, must keep working in both directions.

In the profile adapter, QuickAccessAreasIds is converted with a bare Transform call when going from entity to contract and again from contract to entity. That name probably reached SOAAdapter's overload only because it merged with the class's own Transform overloads. Once the helpers come in through a static using directive instead, the class's own Transform methods take precedence and hide the imported ones. The call would then fail to bind, or could bind to the wrong overload. So I add the static import and qualify these two calls as SOAAdapter.Transform, which says plainly which helper is meant.

The same problem shows up elsewhere. In the import/export adapter, TransformCUDDataContractListToEntityList and TransformEntityListToCUDDataContractList take Transform and TransformToUpdateAttributeGroup method groups as arguments. I give them explicit type arguments so that inference does not depend on how the overloads resolve. Other adapter files get the same static import, and any bare helper calls in them still need checking. Tests should show that QuickAccessAreasIds survives a round trip. They should also show that CUD lists still send create items to the create converter and update items, carrying VersionNumber, to the update converter.